The test for 64.2, "Show tax in default currency on warranty invoices", is supposed to check the warranty company's invoice as the W/O screen's Invoice prints it. Today it skips the screen. It builds the invoice data itself, with a long list of hard-coded flags, and renders the report by hand. So it can pass even when the screen's own invoice path is broken. The check should go through the screen's Invoice, choosing "Prop Works" in the company dialog, and still expect "* = $125,00" in the printed text. The test's comment should also state the expected 125.00.

Right now the test calls EstimateInvoice.CalculateInvoice directly, with the W/O's PrimaryKey, "Prop Works", InvoiceStyle.Customer and about a dozen positional booleans. It then feeds the DataSet into RendaFen.WO.Invoice and reads the first page through ReportsDb.Pages. It also saves and restores the thread's CurrentCulture around the render. None of that proves the screen's Invoice button passes the same options. Those booleans are my guess at what the screen sends, so the test checks a reconstruction rather than the real path.

Other tests here probably go through an InvoiceText helper that drives the screen. I'll call it with the W/O, the screen key "K64-WDC", and a chooser built from WOScreenFormsTests.Choose. The chooser picks "Prop Works" in c1Combo and presses cmdOK, which is the company-selection dialog a user would see. That removes the hand-built DataSet, the manual render and the culture bookkeeping from this test. Before relying on it, I still need to check that the helper restores the thread culture the same way. Otherwise the assertion or later tests could be affected, since 007 writes the number in the invoice's culture.

The assertion stays "* = $125,00" with a comma decimal, because the invoice culture formats it. The arithmetic is 5% of 2,000.00 in K64 Euro at 0.8 against the base, converted to US Dollar at 1, which gives 125.00. I'll add that figure to the comment so the expectation is readable. The test should fail if the screen stops offering the company choice or stops printing the default-currency tax line.